When a custom document property is renamed in the Properties tab's custom properties table, the document ends up holding it twice, under the old name and the new one, and both are saved to the file. A rename should leave the value under the new name only.

Today the edit handler switches on pColumnIdentifier. For "Name" it assigns item.Name = pValue, and afterwards, if there is an active document, it calls doc.DocumentInfo.SetCustomInfo(item.Name, item.Value). That writes a pair under the new name, but nothing removes the entry under the old name, so renaming "Phase" to "Job" leaves both in DocumentInfo. The fix is to call RemoveCustomInfo with item.Name in the "Name" case, before the assignment, while item.Name still holds the old key. Reading the old name later would be too late, and I would rather not add a field for it. The null-conditional on GetActiveDocument() keeps the no-document case as it is.

Edits to the "Value" column are untouched, since the key stays the same there. The existing comment about the missing removal needs rewording. I still need to check how renaming to a name that already exists, or to the same name, interacts with the remove-then-set order. A test should open a file with "Phase"="Tower", rename it through the table, and assert that both the document and the re-opened saved file list only "Job=Tower".